Loading images from URLs stalls after the first couple: later requests to the same host hang or time out, because earlier responses are never released. Each image should still load as before, but repeated loads from one host should keep working.

GetImage creates an HttpWebRequest, takes the HttpWebResponse, and hands its response stream straight to System.Drawing.Image.FromStream. Nothing ever closes the response. Each unclosed response keeps its connection busy, and the host allows only two. So after two images, the next request waits for a connection that never frees up. The obvious fix is to wrap the response in a using block. But Image.FromStream needs its source stream to stay readable for as long as the Image lives, so I can't dispose the response while the image still reads from its stream.

Instead, I copy the response stream into a MemoryStream inside the using block and build the image from that buffer. The response then closes on return, and the buffer lives on with the image, so I deliberately don't dispose it. This adds a dependency on System.IO, and the file may still need a using for it. A test should check that an image still decodes correctly and that several calls in a row to the same host complete without stalling.